The test helper that looks for a window by title relies on VB's implicit function-name return value, assigning to the function name inside the loop. It should instead return whether a matching window was found through an explicit return, so the result is obvious to readers and linters.

Right now `Window` opens the display, walks the root window's children via `XQueryTree`, and for each child whose `XFetchName` matches `title` it sets `Window = True`. If `close` is set, it also sends a ClientMessage. The value reaches callers only through the implicit function-name variable. That works, but it is easy to misread. `Window = True` looks like a property assignment, and analyzers usually warn that the function has no explicit return.

I'll declare a local `found As Boolean` next to `count` and set it on a match. After `XCloseDisplay(x)` I'll `Return found`, so the display is still closed before returning. I won't return early on a match, because the loop has to keep going so every window with that title gets the close message. With no match, `found` stays False, the same as before. Callers shouldn't need any change, and the existing tests should still pass.